This screen no longer compiles against the current Kingdoms library. It imports CustomSelfDrawPanel and StockExchangePanel as namespaces and assigns the stock-exchange user callback as a property, and the library no longer offers either in that form. The stock-exchange popup has to build again and still get its data reply.

Right now the screen imports Kingdoms.CustomSelfDrawPanel and Kingdoms.StockExchangePanel as if they were namespaces. When it opens, it assigns getStockExchangeDataCallback to RemoteServices.Instance.GetStockExchangeData_UserCallBack and then requests data for OwnSelectedVillage. In the library we build against now, those two names are probably types whose nested members the UI uses. They have to come in through using static, and a plain namespace using no longer resolves. The callback slot is reached through set_GetStockExchangeData_UserCallBack, so plain property assignment fails here. The sibling screens and touch components hit the same errors and get the same treatment. That includes VillageRename and ConvertVillage, which also go through set_ methods.

I'll keep the behaviour exactly as it is. The callback is set first and the request goes out straight after, so the reply still lands here. The slot is still shared and overwritten, so the last caller still wins. A test should open this popup and check that getStockExchangeDataCallback fires for the selected village.